In ColorSwapMode, waitAndChangeColor takes a colour index named i and changeSidesColor takes one named v. Both names say nothing, even though the two methods use the same 0-to-3 colour code. The parameters should get a shared name that says they carry a colour index, so readers see the link at once. How either method behaves must not change.

Both methods read an integer that picks blue, green, red or yellow for the values 0, 1, 2 and 3. waitAndChangeColor waits 2.7 s and then calls _player.ChangeColor with the matching eColor. changeSidesColor picks the matching Color and leaves the sides black for any other value. The code is the same in both, but one parameter is called i and the other v. That reads like a loop counter and a stray value, and hides that both carry the same colour code. I'm renaming both to iColor. The i prefix fits the integer-prefix style I'm moving toward elsewhere, like _iStage and _iNextMode, and the same name in both methods makes the link between them plain. I could fold the repeated if chains into a switch or a lookup table, but that would change structure. This pass should only fix names.

In C# a parameter name matters to callers only when they pass the argument by name. So I still need to check the call sites of both methods, including any StartCoroutine calls. Nothing in the logic changes: same comparisons, same delay, same colours, same log text, same black fallback. A test should still pin down that 0 to 3 map to blue, green, red and yellow in both methods and that any other value leaves the sides black.